In the change order editor, the totals are not always refreshed after the action in this method: the recalculation only happens inside one branch. Also, edits to the base cost, sale delta and cost delta fields are left out of the editor's serialized state. Totals should always be current, and those three edits should count.

In the method that ends by clearing `SelectedLine` and `ActiveMateriales`, `RecalculateTotals()` sits inside the enclosing block. So it only runs when that block's condition holds. When the other path is taken, the displayed totals keep their old values until something else triggers a recalculation. I will move the call below the block so it runs on every path. This is simpler than adding a second call in the other branch. Recalculating when nothing changed costs little, and it should come out the same.

Further down, the anonymous object that serializes the editor state includes `Titulo`, `CreadoPor`, `Nota` and `Lineas`. It leaves out `CostoBaseText`, `DeltaVentaText` and `DeltaCostoText`. Whatever uses that snapshot, probably dirty tracking or saving, therefore ignores edits to these fields. I will add them, trimmed the same way as the other text fields. I should check whether a previously stored snapshot now compares as changed. A test should show that totals update on the path that used to skip the recalculation. It should also show that changing each of the three texts changes the snapshot, while changes in whitespace alone do not.